Across the GUI presentation code, reading a curve's UniqueId or Color means first casting the curve descriptor to BoItemDescData. Some casts even spell out the full PelnoLor.DataTypes.EC.Implementations namespace. This noise makes simple lookups hard to read and ties the GUI to a concrete implementation type. Callers should read these members directly from what they already hold.

In this tree-list control, three places already know that node.Tag is a BoCurveDescData: the visibility lookup by uniqueId, the URI getter, and the custom draw of the curve indicator column. Each one still upcasts the `as BoCurveDescData` result to BoItemDescData before reading UniqueId or Color. The other presentation files do the same on the results of GetMapVectorCurveId, GetIdealEchoCurveId, GetRefCurveId and GetCurveDescDataById, sometimes with `as`, sometimes with a hard cast. The casts exist because those members were reachable only through BoItemDescData or because the proxy methods returned a weaker type. Once the descriptor type and the proxy interface expose UniqueId and Color themselves, the casts can go everywhere at once. That is better than adding yet another helper.

The is-check guards here stay as they are, so behaviour does not change for nodes without curve data. The URI getter still returns string.Empty for them. One thing does change: where an `as` cast could have produced null for a value that is not a BoItemDescData, the old code threw a NullReferenceException on member access, while the member is now read directly, so there is no new failure. I still need to confirm that the return types of the proxy interfaces were changed accordingly. Tests should check that the visibility toggle finds a node by UniqueId and that the indicator uses the curve's Color.